Bird state IDs are scattered across several enums, including per-species ones in cBird, Global, cGameDefines and Constants. This makes it easy for a state to register one ID while transitions target another. We want every bird state, including the chicken boss walking states, identified through one shared set of generic state names, so transitions line up reliably.

The chicken boss walking-left state already reads from BIRD_STATES, but it uses species-prefixed names: it registers itself as ChickenBossWalkingLeft and, once mTimeInState runs to zero or below with no bounce pending, it switches to ChickenBossWalkingRight. Elsewhere, the walking-left enter state and the roll state are moving to the generic BossWalkingLeft and BossWalkingRight. If this file keeps the old names, the enter state would hand off to an ID that nothing registers, and the walk loop would break. So I'm renaming both the constructor's mStateId and the turn-around target to the Boss-prefixed members.

I'm not adding new species-specific members. The rest of the consolidation uses role-based names, and the Boss prefix fits that. The timing and bounce conditions stay as they are. The walking-right state probably needs the same rename, and I still need to check that it registers BossWalkingRight. A test should pin down the full loop: the enter state goes to left, left goes to right when time expires, and no SetStateById call lands on an unregistered ID.